The WMT305 screen test class still carries a throwaway scratch test, ZZScratch_SalvaImagem. It opens the chart screen online, forces save and print dialogs through a timer that reaches into private fields, writes an image to the temp folder and only prints what it finds to the console. It asserts nothing, depends on framework internals, and can leave files and dialogs behind. It runs with the real suite, so it adds time and fragility without guarding any behaviour. The suite should keep only tests that check real behaviour. This exploratory code should go.

WMT305TelasTests currently holds a Fact called ZZScratch_SalvaImagem. It opens frmWMT305_Chart, sets Mod_Comm.gintOnLineStatus to 1 and clicks cmdIniciar. It then starts a Windows Forms timer. On each tick the timer walks Application.OpenForms. It reads the private msgbox_text field off message boxes and closes them. When it finds a file dialog, it fills the private fileNameComboBox with a temp path and presses openSaveButton. Meanwhile the test clicks cmdSaveChart, steps the interactivity tool combo through indices 0 to 5, tries ResetAxesButton and clicks cmdImprimir. Everything it learns goes to Console.WriteLine with a "SCRATCH" prefix. It asserts nothing.

That makes it a probe, not a test. The "ZZ" prefix reads like an attempt to make it sort last. The only way it can fail is an exception, and the reflection on private WinForms field names could break with a framework update for reasons unrelated to WMT305. It also writes wmt305scratch.jpg into the temp folder. It deletes any earlier copy before it runs, but nothing cleans up afterwards.

I could turn it into a real test with assertions on the image file and the message texts. The private-field dialog driving is the problem with that, because it is the fragile part. Whatever the probe was for, the scenarios worth keeping belong in focused tests with proper assertions, not in this harness. I will remove the method outright. Its Finally block resets gintOnLineStatus to 0 and calls FechaTelas, so removing it loses no shared cleanup the other tests rely on.

What I need to check is that nothing else depends on the method. It uses Path, File, FileInfo, FileDialog, ComboBox and Button. Imports for System.IO or System.Windows.Forms may now be used less, but other tests in the class probably still need them, so I will leave the imports alone unless the build warns. The Valores helper after it stays as it is. Elsewhere, Espera in SharedScreensTests now wraps its wait in ProgramaTeste.FechaCaixas and adds any closed box texts to the failure message. That is the supported way to catch message boxes in these tests, which is another reason not to keep a homemade timer here.

No new test is needed for a deletion. The check is that the WMT305 suite still compiles and that the remaining tests pass. A full run should also leave no wmt305scratch.jpg in the temp folder and no SCRATCH lines in the console output.